With the blur tool open, dragging a finger on the picture does not move the tilt-shift band or the circle, so the sharp area cannot be placed by hand. Dragging should move it. The moved area should be what gets saved, and it should come back when the edit is reopened.

Today the area control sets its DataContext to BlurViewModel in the constructor, but its own comment admits the view model is still null at that point. So the outline's bindings have nothing to reach, and the control never shows or updates the sharp area. Touches on the picture also do not drive the control while the tool is open. I want the base class to inject BlurViewModel before the constructor body runs. I need to confirm that ordering there, because only then does the existing assignment give the outlines a live view model. Once that holds, the view model's Rectangular… and Circular… properties can map between screen and image coordinates.

I turn IsHitTestVisible on in the handler that subscribes to BlurModeChanged and BlurStateChanged. I turn it off again where those are unsubscribed. The control then takes drags only while the tool is open, and other gestures keep working when it is closed, such as holding the picture to see the original. A test should drag ImageViewer by 0,150 in tilt mode and check that the band reads "Rectangle at 0,460 480x120". It should then check that the saved picture is sharp around the moved band, and that the reopened edit's BlurArea is 0,400 800x200.